In the decryption routine, the variable holding the output of CryptoSysAPI.Des.Decrypt is named `enc`, which reads as "encrypted" when it actually holds decrypted hex. The name should say what the value is, matching the descriptive renames under way elsewhere in Restore.UIControls.

Right now the routine hex-encodes the input and the key. It calls Des.Decrypt in ECB mode and stores the result in `enc`. It then turns that hex back into a string with Cnv.StringFromHex and trims trailing spaces and nulls. The name `enc` suggests ciphertext, so a reader could think the conversion runs on the wrong value. I'll rename it to sDecryptedHex. The prefix matches `shex` and `skeyhex`, and the name states both that the data is decrypted and that it is still hex.

This is purely a rename. The space-filled string created first and then overwritten by the Decrypt call stays as it is. Restructuring that belongs in a separate change. The variable is local, so only its declaration, its assignment and the StringFromHex argument change. A test should confirm that a known input and key still decrypt to the same trimmed string as before.